When a production entry is modified, the stock reversal of the previously saved lines comes out wrong. Finished goods are reversed against the source store instead of the destination store where they were received. The reversal direction for both finished and consumed rows depends on the transaction's overall posting type, not on how each kind of row was actually posted. The cost lookup used to revalue lines returns some other item, SKU or operating unit's posted cost. Editing a production entry should exactly undo its earlier stock and cost effect before the new lines are applied.

In the update path the code first rebuilds stock positions from ProductionDTOExists so it can back out what was posted before. For each finished row it sets StoreId to ProductionDTOExists.FromStoreId, and the comment beside it even says new finished rows go to ToStoreId. For each consumed item row it picks the posting type by checking BIZTransactionClass.StockPostType against ObjectStockPostingType.FromHere, giving Positive if it matches and Negative if not. The finished-row branch uses the same test.

I see two causes. First, the reversal of finished goods hits the wrong store. The earlier posting put them into ToStoreId, so removing them from FromStoreId leaves ToStoreId overstated and FromStoreId understated. Second, finished rows and consumed rows always get the same reversal sign, because both follow the one transaction-level flag. They were posted in opposite directions, finished FromHere and consumed ToHere, so one of the two reversals is always backwards. I'll hard-code the sign per row type: Positive for finished rows and Negative for consumed rows, with a short comment saying why. I could try to derive the sign from some per-row posting attribute, but nothing in this method carries one. The row type already decides the direction, so a constant is clearer than another lookup.

The cost lookup is the third bug. For finished and consumed rows the method builds an AttributesCriteria list of ItemId, SKUId and OUId, all NotEqualTo and joined by AND, and then takes the first row GetPostedCost returns as rate and cost. That means "any cost that is not this item, not this SKU and not this OU", so the rate comes from an unrelated record. The fix is to switch all three criteria to EqualTo in both the finished block and the consumed block, and update the comment above the finished one. I'll leave the "take the first row" behavior as it is. Which row comes first probably depends on the ordering in GetPostedCost, and I'll check that separately rather than change it here.

For edge cases: if GetPostedCost returns nothing for an exact match, the code that reads the first element has to cope with an empty list. I need to look at how it handles that today, because before, the inverted filter almost always returned something and masked the empty case. When FromStoreId equals ToStoreId the store fix changes nothing, but the sign fix still matters. The consumed-row store assignment sits just above the sign logic and I'm not changing it here; it needs a look to confirm it matches where consumption was first posted.

Nothing outside this method should need to change. The positive path that posts new lines already sends finished rows to ToStoreId, as the old comment says. I should still check that the first-time posting really uses FromHere for finished rows and ToHere for consumed rows. If it does not, the hard-coded signs would be wrong.

A test should save a production entry with one finished item and one consumed item in different stores, record the stock positions, then edit the quantities. After the edit, stock in ToStoreId should reflect only the new finished quantity and stock for the consumed item should reflect only the new consumption. The test should run with the transaction StockPostType set both ways to show the reversal signs no longer depend on it. A second test should seed posted costs for several items, SKUs and OUs and check that the rate comes from the matching ItemId, SKUId and OUId record.